The level test hardcodes the action queue limit as 10 and 9. Any change to the queue's capacity would break the test even though the behaviour is still correct. The assertions should follow the queue manager's real maximum so the test keeps passing when that limit is tuned.

The test clicks a set of named objects until the action queue fills. It then checks that ActionsQueueManager.I.actionsQueue.Count equals the literal 10. After clicking "farm" it expects the count to drop to 9, and after clicking "hall" it expects it to stay at 9. Those literals copy the queue's capacity, so the test quietly depends on a number defined elsewhere. I'm switching the assertions to ActionsQueueManager.MaxActionsInQueue, assuming the manager exposes its limit under that name. I still need to confirm it exists and is accessible from the test.

The second and third checks become MaxActionsInQueue - 1, not new literals. That keeps the "one action consumed, none added" relationship. The other literal asserts stay as they are, since they pin down game amounts rather than capacity: wood + 3 after the farm click and food of 3 after the hall click. One edge case: if the number of clicks in the fill loop ever drops below the limit, the first assertion will catch it, which is the intent.